Text boxes lay out Latin text badly. Words are cut in the middle at the wrap point. A space that falls at the break ends up at the start of the next line. A box set to no-wrap still wraps once font auto-size is turned on.

Text boxes that should share one font size, such as the cells of a column, each pick their own size instead.

In vertical text, the characters that are drawn turned sit off-centre in their cell and can spill past the box's clip.

The wanted outcome is text that wraps whole words, keeps to the no-wrap setting, uses the shared size where one is set, and centres turned characters inside the box.

The line builder sets bWrap to !m_bNoWrap || m_bFontAutoSize. That means auto-size overrides the user's no-wrap choice, and a single-line label gets broken to make the text fit. That is the no-wrap bug. The fix is to let bWrap follow m_bNoWrap alone. Auto-size then has to fit the text by shrinking the font only. bRules already excludes both auto-size and no-wrap, so that flag stays as it is.

At the break point, the current code only knows about the typographic carry rules (NO_LINE_START and friends), and those only run when bRules holds. For Latin text nothing moves, so a word splits wherever the width runs out. I want two checks before those rules. First, if the character that overflows is a space in horizontal text, I close the line and drop the space, so it never leads the next line. Second, if the overflowing character is a word character, I walk back through cur.Chars over word characters. If the run is preceded by a space, I carry the whole run to the next line. Only when that gives no carry do the existing bRules checks apply. Putting it in this order keeps the kinsoku handling unchanged for CJK text, because the word test only matches ASCII.

I'll add a small IsWordChar helper. It takes ASCII letters and digits plus apostrophe, hyphen, period and comma, so "don't", "e.g." and "1,000" stay in one piece. Vertical layout is left out on purpose, since there every cell is one em and words don't apply. Edge cases: a word longer than the line has no space before it (k ends at -1), so it still breaks mid-word, which is the only option. A carried word leaves its preceding space at the end of the previous line. I need to check how the carry code and Finish handle that trailing space when measuring or aligning the line.

For the shared size, the auto-size routine can take a stored shared font size and return it straight away when it is positive. The check belongs before the cache key is built, because the key doesn't include the shared value, and a cached result could otherwise win over it. Whoever groups the boxes, probably the table link's cells, needs to set and clear that value. I still need to look at that side.

For turned vertical glyphs, the code opens a graphics container, translates and rotates, then calls DrawString with an offset based on CharWidth and lineH. That offset doesn't match the glyph's actual ink, so the character lands off-centre. The nested transform can also upset the clip set for the text box. Building a GraphicsPath with AddString, centring it on its own bounds, rotating 90 degrees and moving it to the cell centre, then calling FillPath keeps the Graphics state untouched. It also centres the visible shape rather than the advance box. Drawing a path changes anti-aliasing slightly compared with DrawString, which is acceptable for these few characters.

Tests should cover these cases. "hello world" in a width where "world" overflows gives lines "hello" and "world". A space that overflows is dropped and doesn't start the next line. A long unbroken word still splits. Japanese text keeps its NO_LINE_START behaviour. No-wrap with auto-size yields one line. A positive shared size is returned whatever the text, as long as it is not empty. A turned glyph's bounds sit centred in its cell and inside the box.